Character views sometimes lose or break their visual effects when things happen quickly. If a darkness overlay fades out and a new one appears before the delayed cleanup runs, the cleanup destroys the new overlay. If the physics-defense barrier is removed and a new one is set up within the delay, the new barrier is destroyed or its reference is cleared. Separately, a sprite studio object that a coroutine already released is released again when the view is destroyed, which throws off the reference count. Each cleanup should affect only what it was meant to clean up.

Right now, when the darkness overlay fades out, I start tweens on its parent and schedule a delayed action for animTime plus one frame. That action reads the ssDarknessOverlayPartsRoot field when it fires, not when it is scheduled. If a new overlay has been assigned to that field in the meantime, the callback stops the new overlay's tweens and destroys it. It then clears the root and name fields no matter what. The physics-defense path works the same way. After one second it destroys whatever ssPartsRootPhysicsDefense holds at that moment and sets the field to null, which throws a null reference if the field was already cleared.

The fix is to capture the current object in a local before scheduling, and compare against it when the action fires. For the overlay I keep the existing null check. I also require the field to still equal the captured root, and I move the clearing of ssDarknessOverlayPartsRoot and ssDarknessOverlayPartsName inside that guard so a newer overlay's name survives. The tradeoff is that if the overlay was replaced, the old one is not destroyed by this callback. That is a behavior change. I still need to check whether the replacement code path destroys the old overlay itself, or whether the old one would leak. For the barrier I always destroy the captured object if it is still alive, because that object is the one being retired. I only null the field if it still points to it. Another option is to cancel the pending delay action when a new object is assigned. I don't know whether QUABERENActionDelay exposes cancellation, and this check is local and cheap.

The reference-count issue is in the coroutine that loads an object, destroys it, and calls SubtractionSpriteStudioReferenceCounter for ssPrefPass. The path still stays in referenceSSObjectPathList, so OnDestroy subtracts again. Removing that path from the list right after subtracting keeps the counts balanced. The comment above the call should describe the new behavior. I should still check whether the same path can appear in the list more than once. If it can, Remove only drops one entry. That may be correct if each load added one entry, but I need to look.

Tests should cover three cases. First, an overlay replaced within animTime must survive the earlier callback, along with its name. Second, a barrier re-created within the one-second delay must survive, and the field must remain set. Third, after the coroutine finishes and the view is destroyed, the reference counter for ssPrefPass must be decremented exactly once.